When the map tree is rebuilt under Mono, clearing its nodes fires the tree's selection handler. The handler then runs against a tree that is half-built or empty. A rebuild should leave no stray selection-driven behaviour and should end with nothing selected.

The rebuild method calls MapTreeView.Nodes.Clear() and then re-adds the category nodes. Every Nodes[n] lookup in the class depends on that order: Map, Building, Boundary, Source, and under Source the PS and LS children. Under Mono, Clear raises AfterSelect, so MapTreeView_AfterSelect runs while those nodes are missing or only partly added. That handler probably indexes into Nodes or acts on the selected node, which would fail or misbehave at that point. The method already sets SelectedNode to null before expanding all nodes, so no selection event is wanted during the rebuild anyway.

I'll unhook MapTreeView_AfterSelect just before Clear and re-hook it right after SelectedNode is set to null. I'll add a comment explaining the Mono behaviour. Guarding the handler with a rebuilding flag would also work, but detaching it is simpler and needs no new state. It also keeps the final null selection from firing the handler.

I need to check that no early return or exception path between the two points leaves the handler detached. I also need to confirm the handler is subscribed exactly once, so re-adding it doesn't double it. The new building tests rebuild the tree repeatedly through registration and editing, and they should pass without errors on Mono.